The final skill hits the kinds of targets unevenly. Green-hand monsters take the damage the skill call is given. Ordinary enemies, breakable obstacles, bosses and the active current boss instead take the player's stored skill damage, so a skill fired with a different value hurts them by the wrong amount. Separately, fragment pickups spawned on the story track may not register as fragments when the car runs over them. Both should behave consistently, so fragment-based star goals and skill damage can be trusted.

In the skill-damage routine in TrackMange, the loop over enemys passes `hurt` to GreenHand_Monster.BeAtk. The branches for tags "Enemy", "obstacle" and "Boss" read Player.GetInstance().SkillHurt. So does the separate curboss block, which exists because the current boss is not in enemys and is damaged only while it is activeInHierarchy. Whatever damage a caller passes in is ignored for every target except the tutorial monster. I'll use `hurt` in all four places so the routine depends on its argument alone, rather than on player state that may differ from what the caller meant. That means the callers need a look: they should pass the right value, probably the player's SkillHurt where that was the intent. The curboss.SkillHurt() follow-up call stays as it is.

The fragment spawner positions the clone, resets CreateSuipiantimeTemp and activates it, but never initialises its DropItem. If the drop's type and amount are left unset, picking it up probably neither counts a fragment nor updates the HUD. I'll call init("suipian", 1) right after SetActive, the same way the new pickup test initialises gold, gems and skill items. Tests should check that an active fragment, once run over, raises the fragment count that story stage 6 rates its stars by, and that a skill hit lowers enemies, obstacles and the boss by exactly the damage passed in.